The generated Python AST node and builder code is full of casts that do nothing, such as casting to Object before a null check or casting a value to the type it already has. They make the builders harder to read and review. Remove them without changing behavior.

In the PyTestTPSDotNameLpar builder, the constructor and BuildImpl both check `(Object)origin != null` and `(Object)Origin != null`. The Object cast does nothing, unless the type overloads == or !=. I still need to confirm it doesn't, because the cast is what would bypass such an overload. Sibling builders already compare Origin to null directly, so plain comparisons match the rest of the code. The same kind of noise shows up elsewhere. Origin is cast to its own node type before Copy. Serializers cast node.Slice and node.NamedExpr to the types they already have. PyFor does `((IBuilder<T>)x) as IBuilder<T>`. Emit calls cast GetValue() results to the types they already return.

Apart from the Object casts, every one of these is an identity conversion, so dropping the casts changes no overload resolution or null handling. The `?.Build() ?? Value` fallbacks behave exactly as before. The existing copy, emit and serialization round-trip tests should keep passing unchanged. That is the check that matters, especially for the copy-from-origin and missing-member paths.